The world name labels still refer to the old monster status and player criminality names. Those names no longer line up with the status names the rest of the client now uses, and for criminality they contradict the colours drawn: "Purple" draws yellow, "Red" draws brown and "Dark" draws red. The labels should use the current names: Innocent, Warning, Brown and Red for criminality, and the current set of crowd-control statuses for monster tints. Each colour should stay exactly as it is on screen and agree with the colour the status effect strip uses for the same effect.

Today `WorldNameLabel` picks a monster's name tint by walking `StatusPriority` (Frozen, PowerReduced, WeaknessReduced, SpeedReduced, HitRateReduced) and mapping the first match to a colour. Player names are coloured by a switch on `PlayerCriminality` with the arms Normal, Purple, Red and Dark. Both switches throw `ArgumentOutOfRangeException` for any value they don't list. The status strip, the tooltip and the game scene are moving to a different status vocabulary: GreenPoison, Cold, Slow, Frozen, Paralysis, ElectricShock, Trap and so on. This label has to speak the same names or it will drift from the rest of the client.

I want the tints the player sees to stay the same, so I'm renaming by colour, not by old name. The strip already pairs cyan (0.30, 0.94, 1) with ElectricShock, orange with Trap, violet (0.84, 0.44, 1) with Paralysis, pale blue (0.58, 0.90, 1) with Frozen, and blue (0.32, 0.72, 1) with Slow. So the old Frozen slot becomes ElectricShock, PowerReduced becomes Trap, WeaknessReduced becomes Paralysis, SpeedReduced becomes Frozen, and HitRateReduced becomes Slow. Priority order follows the same slots, so ElectricShock now wins over Frozen. A blind name-for-name swap would be tempting, since both lists contain a `Frozen`, but it would quietly change the colour of that status and break the match with the strip. The criminality arms get the same treatment. White stays Innocent, yellow becomes Warning, brown becomes Brown, and the bright red becomes Red. The names finally describe the colours.

I'm adding `using PrivoRa.Shared;`, probably because one of these enums, or a helper they rely on, now lives in that namespace. I should confirm which and drop the import if it turns out to be unneeded. Because both switches throw on unlisted values, every entry in `StatusPriority` must have a colour arm. Every defined criminality value needs an arm too, otherwise a player with an unhandled value crashes label drawing. Statuses outside the priority list presumably never reach the colour switch, but I still need to check the calling code to be sure.

A test should pin down three things. Every value in `StatusPriority` should resolve to a colour without throwing, and each of those colours should equal the strip's colour for the same status. Each `PlayerCriminality` value should map to the expected colour, with Innocent white, Warning yellow, Brown brown and Red red. Finally, a monster carrying both ElectricShock and Frozen should take the ElectricShock tint.